When a school student's C.I.A. data are sent to the portal, only the expiry date goes through. The province and code the operator entered never reach the C.E.D., so the request is left incomplete. All three values should be sent and kept.

Right now the C.I.A. step builds its fields from campiPatenteA and adds only scadenzaCia, taken from iscrEsame.scad, before posting to AddCia_execute.action. The form already has the province in provCia and the code in siglaCia, but this path never reads them. So a driving-school candidate's request goes out with no provinciaCIA or codiceCIA. The test says the privatista path, which sends the data with the modification of the request, already gets them kept. The fix is to add both fields next to the expiry, using the same field names the C.E.D. returns in its detail (provinciaCIA, codiceCIA). The province comes from the selected item and the code from the text box.

The test should send the C.I.A. data and then read back dettaglioRichiestaEsame. It should check that the stored province matches the selection and the code matches what was typed. It should then switch to PRIVATISTA with a different code, send again, and check that the new code replaces the old one. That shows both ways of sending are kept.